In the pension summary, offered contracts are counted into each product group's totals using the variant selected for the savings group, whatever group the contract belongs to. An investment, life-insurance or pension contract therefore shows up or disappears depending on the savings selection rather than its own, so the summary misrepresents what the client has chosen. Each contract should follow the variant selected for its own group. Separately, when every current payment is zero, the current-values pie chart gets undefined percentages. It should show 0 for each category instead.

While building the offered totals, the loop lowercases the contract's group name and then calls contract.IsContractCountedInVariant(Saving.SelectedVariant) before switching on the group name to add the value to the right group. The comment above that check admits it uses the Saving selection for every group. That is the cause: Investment, Life and Pension each have a SelectedVariant, but none of them is consulted, so changing the investment variant does nothing for investment contracts.

I pick the variant from the same lowercased group name the switch uses. "investice" maps to Investment, "životní pojištění" to Life, "penze" to Pension, and anything else to Saving. A group name that matches none of these keeps using Saving, as it does today. I considered moving the check into each case of the existing switch, but the switch sits inside the if. Restructuring it would duplicate the check in every branch. Picking the variant first keeps one check and leaves the switch untouched. The strings have to match the case labels exactly, so I should check them against the switch.

For the current-values chart, the percentages divide each CurrentPayment by their sum. The existing comment says a zero sum gives NaN, and the cast to int then gives an undefined value. If the sum is zero, I replace it with 1. Provided payments are never negative, which is probably the case, a zero sum means every payment is zero, so each percentage comes out as 0. Truncation is unchanged, so the percentages can still total below 100.

The offered-values chart's comment said it had the same zero-sum behaviour as the current chart. That is no longer true, so I rewrite it to describe that chart's own zero-sum behaviour, referring to the current chart only for truncation.

Tests should cover three cases. An offered investment contract is counted or not according to Investment.SelectedVariant while Saving's selection differs, and the same holds for Life and Pension. A contract in an unrecognized group still follows Saving. When all current payments are zero, every current GraphItem has Percent 0.